The example's scripted UI clicks only work on Buttons, and they fire onClick directly, even when the button is hidden or not interactable. We want a click that behaves like a real pointer click. It should also work on toggles and move the selection to what was clicked, so runs exercise the UI as a player would.

Right now Click(string) finds the object by name, fetches a Button and invokes onClick. That fails on anything that isn't a Button, such as a Toggle. It skips selection, so the EventSystem's selected object never changes. It also fires on inactive or non-interactable buttons, which a real pointer could never press. I want the click to follow the input module: the press selects the target, and then the click presses a Button or flips a Toggle. So I'm widening it to a Selectable. I'm adding an overload that takes the Selectable itself, so callers holding a reference don't need to look it up by name. The string form stays as a thin wrapper.

Edge cases: an inactive or non-interactable target still gets reported, but nothing happens. With no current EventSystem the selection is skipped. A Selectable that is neither a Button nor a Toggle is only selected. A test should pin down that disabled buttons don't fire, that toggles flip, and that the selected object updates.